When a user types a very large number into the project Duration field, converting the entry to an integer fails and an exception is thrown instead of the value being handled gracefully. Out-of-range durations should be treated like any other unusable entry (no duration) so editing never crashes.

When the project info is built from the view values, Duration goes through EntryNumbers.Parse, which gives back a nullable decimal. Any decimal result is then cast straight to int. A decimal outside the Int32 range makes that cast throw, probably an OverflowException, so a typed value like a twelve-digit duration brings down the whole update. Blank or non-numeric input already becomes null, so the natural fix is to fold out-of-range values into that same null path.

I keep the existing pattern match and add range checks against int.MinValue and int.MaxValue before the cast. That keeps it a single expression. I am not switching to checked arithmetic with a try/catch, and I am not clamping to the limits, because a clamped duration would be an invented value. Fractional values still truncate as before. Negative values within the int range still pass through unchanged, and whether they should be rejected is a separate question. A test should show that a duration beyond int.MaxValue, and one below int.MinValue, both give null without throwing, and that the exact boundary values still convert.